When several sound effects fire at the same moment, such as the warning, hungry and yawn sounds when meters run empty, only the last one is heard because each new sound cuts off the one before. Sounds should be able to play together, so none of them is lost.

Right now the AudioManager adds a single shared AudioSource, `source`, in Awake. `Play(string)` looks up the AssetAudio by assetName and plays it on that one source. So every sound replaces the clip of whatever is already playing, and only the last sound of a burst is heard. `PlayOneShot` on that one source would let clips overlap, but pitch is a property of the source, so per-sound pitch would not hold. A tester also could not read which clips are playing from the sources. Instead I give each entry in `sounds` its own AudioSource, created in Awake in the same order. `Play` then finds the index of the name and plays `sounds[i]` on `sources[i]`.

A sound now cuts off only an earlier copy of itself. An unknown name still plays nothing. The sources are built from `sounds` during Awake, so `sounds` must be filled before then. I need to check that a `FindIndex` usable on an array exists. The public `source` field goes away, so I need to check for any other code that uses it. A test should fire several meter warnings together and assert that the clips play at the same time, such as "warning+hungry+yawn".